The breakpoint downloader used for resource updates can stall or end badly. If the server closes a connection before the whole file has arrived, the download does not pick up where it stopped. If the first request fails, or the main request throws, the update screen can wait forever, or the failure is never reported. Response handles are left open, and resume offsets are cut to 32 bits, so large files break. Downloads should finish, resume after early disconnects, and always end with either success or an error.

Right now `XBreakpointDownload` asks for the content length by calling `requestGetCount.GetResponse()` and never disposes that response. Open responses hold pooled connections, so later requests to the same host can probably block. When that first request throws, the catch sets `error` and breaks out without calling `ReleaseRequest(true)`. `ReleaseRequest(true)` is probably what tears things down and marks the download done, so the caller in `XResUpdate` keeps polling. The main `request.GetResponse()` has no guard at all. If it throws, the coroutine dies with `fs` still open and no `error` set. Both `AddRange` calls cast the offset to int, which breaks resume past 2 GB even though the long overload exists.

My plan is to wrap the count response in a using block. On both failure paths I will set `error`, log, call `ReleaseRequest(true)` and close `fs` where it is open. I will pass `lStartPos` and `mDownloadedBytes` to `AddRange` as longs. In the read loop, a read that gets no data while the file is still incomplete means the peer closed early. For that case I will call `ReleaseRequest()` without the final flag, so the existing reconnect path sends a ranged request from `mDownloadedBytes`. I prefer this to failing the whole download. `XResUpdate` also has to wait for `IsDone` before it checks `error`, and it must leave its progress loop once the download is done.

A test against a raw loopback server should cover the early-close case. The plain GET of the zip announces the full length, sends only part of the file, and closes. The test then checks that a Range request follows and that the saved file matches byte for byte. A second test makes the download fail and checks that `error` is set and `IsDone` becomes true.